Smooth shading treats a face that folds straight back over its neighbour as if the two were flat. Opposite face normals count as smooth, so a sharp fold-back edge gets no outline. Such edges should be drawn, and a negative rounding cosine should mean a real, wider threshold.

`GetLineCosSquare` computes (a·b)² / (|a|²|b|²) to avoid a square root. Squaring drops the sign of the cosine, so antiparallel normals give 1, the same as parallel ones, and the edge is judged smooth. `roundCosSquare` is also plain `roundCos * roundCos`, so a negative `roundCos` behaves exactly like its positive value. My fix keeps the sign in both places: the dividend becomes a·b·|a·b| and the threshold becomes `roundCos * Math.Abs(roundCos)`. Both sides then rise and fall with the signed cosine, so the comparison still matches comparing cosines, and no square root is needed. The zero-length normal case still yields NaN. I also update the doc comments, and the `RoundCos` setter has to change the same way as the constructor.

The test at roundCos 0.05 relied on every tetrahedron edge having cos² ≥ 0.0096. With signs kept, those values are negative and the edges would now be drawn. So the test moves to -0.6: the threshold becomes -0.36, the edges give signed values of at least -0.337, and every edge stays smooth.